The IDRSNET wrappers build their native pointer in a roundabout way. Each one creates an empty IntPtr, overwrites it at once, and then returns or passes it on. This clutters GetPtr and SetPtr across the Format classes and the core classes. It should be plain and read the same everywhere, with no change in behaviour.

In the word-processor output parameters class, GetPtr calls CheckDisposed, sets pAddress to a default IntPtr, replaces it with new IntPtr(m_pWordProcessorOutputParameters), and returns it. SetPtr casts the incoming pointer into m_pWordProcessorOutputParameters and then does the same dance before calling base.SetPtr. The first allocation is dead. IntPtr is a value type, so the default construction only yields a zero that is overwritten at once. Building the IntPtr straight from the field gives the same value. I could pull the pattern into a shared helper, but a one-line expression doesn't need one.

The same pattern appears in many other wrappers: reader, stopwatch, OCR context, the CSV, RTF, HTML, WordML, text, PDF and XPS parameter classes, the IHQC and image compression parameters, and others. I'll simplify all of them in the same way. Each CheckDisposed call stays where it is, and the XPS image compression GetPtr that has none stays without one. Nothing observable changes, so the existing round-trip behaviour of SetPtr followed by GetPtr should still return the same address.